The modelling manager still imports the AutoCAD COM Interop namespaces and a mesh namespace alias it never uses. That ties the file to Interop assemblies we want to stop depending on, and it leaves misleading clutter at the top. The interpreted-data types are also written with a longer qualified form than the rest of the module uses, which makes the surface-synchronisation code harder to read. Please tidy the file so it compiles without those unused imports and names the interpreted-data types consistently. Surface behaviour must not change.

The file opens with aliases for the AutoCAD Interop namespaces, AcadInterOps and AcadIntUtil, and an alias KeyMesh for Cydaria.HoleBASESI_CAD.Manager.Mashes. As far as I can tell, none of them is used anywhere in the body. The surface code works entirely through the managed database and geometry aliases, the Civil database services, and the module's own managers: COGOPointsManager, ExtensionDictionaryManager, SiteManager and the ServiceLocator. Before I drop them, I will search the whole file for each alias name. An alias that is still referenced would become a compile error, so a clean build is the real check here.

The practical reason is dependency hygiene. A using alias to Autodesk.AutoCAD.Interop keeps the compiler resolving that namespace. That means the project cannot lose its reference to the COM interop assembly while this file still names it. The same goes for the Mashes alias: if that namespace is ever renamed or removed, this file breaks for no reason. Deleting dead imports costs nothing at runtime and removes those hidden ties.

The second part is the qualification of the interpreted-data types. In several places, including the surfaceOperations list, the local interpretedSurface, the new InterpretedSurface constructor call, the correlation and boundary line lists, and the modelledSurfaces tuple list with its foreach, the code writes Model.InterpretedData.X. I want to write InterpretedData.X instead. The enclosing namespace is Cydaria.HoleBASESI_CAD.Manager.Modelling, so C# looks up InterpretedData by walking outward through the enclosing namespaces and by checking using aliases. I still need to confirm that InterpretedData resolves to the same namespace that Model.InterpretedData does today, and not to something else with that name, such as a type in an enclosing namespace.

That shorter name is also the point of ambiguity. ServiceLocator.Manager.InterpretedData is a member access on an object, not a type name, so it should not collide in a type position. But if the project has both a Manager-level and a Model-level InterpretedData namespace, the short form could quietly bind to the wrong InterpretedSurface. The compiler would catch that even if the members matched, because the two InterpretedSurface types would be distinct. The safe rule is that the short form must resolve to exactly the type GetInterpretedSurface returns and that GetStrataGroupMetadataAndSurface accepts. A build where those calls still type-check is good evidence of that.

I considered leaving the long qualification in place and only trimming the imports. That is lower risk, but it leaves the file inconsistent with itself once the unused aliases are gone. I also considered adding a using alias for the interpreted-data namespace, but that would bring back the kind of alias clutter I am removing. Writing InterpretedData as a relative namespace keeps it readable without any new directive.

There is no behaviour to test. Surface creation, setting Version to 1 on new surfaces, the XRecord GUID lookup, and the replay ordering of operations all stay exactly as they are. What I need is a full compile of the module with the Interop and Mashes aliases gone. Ideally I would also build with the Interop reference removed from the project, to prove nothing else in this file relies on it. A quick run of the existing surface-synchronisation path afterwards would confirm that surfaces still round-trip through the extension dictionary.